Agents who have no due plans in the third-year persistency bucket are being dropped from the eligibility query. They fail the persistency condition even though the join clearly means to let them through when their due plan count is zero or null. So agents who reach the minimum second-year due contribution and minimum due plans, and hold a level-1 designation, are wrongly left out of the results. The check should exempt agents with no third-year due plans and apply the persistency minimum only to those who have them.

The join onto QRYD starts with a disjunction: QRYB3.CONTRIBUTION_PERS_PERCENTAGE >= QRYD.MIN_PERSISTENCY_3, or NVL(QRYB3.DUE_PLAN,0)=0. It then requires QRYA.DUE_CONTRIBUTION >= QRYD.MIN_DUE_CONTRIBUTION_2YEAR and QRYA.DUE_PLAN >= QRYD.MIN_DUE_PLAN. At the end, though, it repeats QRYB3.CONTRIBUTION_PERS_PERCENTAGE >= QRYD.MIN_PERSISTENCY_3 as a bare AND term. That last term cancels the exemption. An agent with no third-year due plans probably has a null or zero percentage, so the comparison is not true and the row drops out no matter what the OR said. The disjunction ends up doing nothing.

The fix is to delete the trailing duplicate and leave the grouped OR condition as the only persistency test. I could move the NVL check into a separate WHERE clause or restructure QRYB3 instead, but that changes more SQL than needed. The grouped condition already says what is intended. The comment above the line only mentions the second-year contribution and due plan minimums, and it stays accurate either way.

Edge cases to cover in a test are QRYB3.DUE_PLAN null, which is likely when QRYB3 comes from an outer join; DUE_PLAN zero; and DUE_PLAN positive with a percentage just below and exactly at MIN_PERSISTENCY_3. The first two should pass the persistency check and be filtered only by the QRYA minimums. The third should be excluded below the threshold and included at it. The level-1 designation join to QRYE is unaffected. I should still check whether any report or downstream total relies on the old stricter result.